The player's car in the city-life test scene can't be driven with the input axes. Holding Vertical or Horizontal does nothing, so tests have to set the vehicle controller's throttle directly. Driving should respond to the standard axes while the player is in the car, including steering, and should stop responding once the player gets out.

The scene builder adds a VehicleController to the car root but keeps no reference to it. Nothing reads the input axes and forwards them to that controller. The enter-car component's carControllers array holds only the heads object, so getting in or out of the car toggles nothing input-related. That's why the test sets throttleInput by hand. I want the real input path exercised, steering included.

I'll keep the VehicleController returned by AddComponent. Under the root I'll create a child "VehicleInput" object, inactive at creation, and give it a VehicleStandardInput whose target is that controller. Then I'll add the object to carControllers next to heads, so entering the car activates it and exiting deactivates it. That toggling probably works the same way it already does for heads, but I still need to check it.

Gating input by object activation reuses the existing enter/exit mechanism. The alternative, having the controller poll input itself, would let a parked car move. The test should drive with "axis Vertical 1" and check that z passes 10. It should then steer with Horizontal and check that the yaw lands in the 20–40 range. Finally, after exiting, it should hold Vertical and confirm the car's position stays the same.